The local variable holding the shared parameter file is spelled `defintionFile`, a typo for "definition". It makes the code harder to read and search. It should be spelled correctly everywhere it is used, with no change in behaviour.

The block takes the Revit application from `_doc`, opens the shared parameter file with `OpenSharedParameterFile()`, and stores it in `defintionFile`. It then looks up the "常规" group through `Groups`. If the lookup returns null, or if it throws, the group is created instead. The misspelled name is used in every one of those places: the declaration, the indexer lookup, and both `Groups.Create` calls. A plain rename to `definitionFile` therefore has to cover all four occurrences, or the code will not compile.

The variable is local to this block, so nothing outside it should depend on the name, though a quick search for other uses of the misspelling is still worthwhile. Behaviour stays the same, including the null check and the catch fallback. A build is the real check here. If practical, run the existing shared-parameter flow once to confirm it still finds or creates the group.